The seasonal deal test still forces the spring sale open through the deal service's cheat call, which no longer reflects how reviewers surface deals early. The test should go through the scene's review switch, so it checks the real session-start path while still verifying that the deal is cut at the season's end.

Today the test earns 400 XP, preloads quests, and confirms that a session start offers nothing, because the spring sale lies before the clock's day. It then calls deals.CheatUnlockAllDeal() to force the deal open. The deal service probably now honours a review switch on GameController instead: ShowAllDealEarlyForReview together with UnlockEarlyDealIds. The comment I'm writing says that switch applies from level 4 and only to the deals it names. So the test has to earn more XP. I'm raising it to 1100, which I'm assuming clears level 4 under the current XP table; that still needs a check.

I'll set the switch, name deal id 2 (I expect that to be the spring sale), and call OnStartSession again. That way the same session-start path the game uses does the unlocking. The assertions stay as they are: exactly one seasonal deal is active, and its StopDateTime is cut to 2026-03-31 23:59:59 instead of running its full 72 hours. The switch lives on the shared GameController instance, so I should check that test setup resets it. Otherwise it could leak into other tests.